The world spawner's code is hard to read because several names mislead. The footprint builder names its grid counters after the wrong axes, the style picker's list and counter sound like save slots, the pool helper's name is misspelled, the frame-delay counter is named like a listener index, and one local uses a capitalised name. Related code elsewhere has the same problems. I want these names to say what the values are, with no change to how chunks, buildings or styles spawn. That way later work on spawning is less likely to go wrong.

In the spawn manager's footprint builder, each piece gets an array of grid points sized x times z. Two counters fill it. The one reset on every outer pass is initialised from z and called x0. The one that advances once per outer pass is initialised from x and called z0. Each point is built as GridPoint(z0, x0). So the variable named after z counts outer iterations bounded by x, and the reverse holds for the other. The arithmetic is fine. The names simply point at the wrong axis. I'll call the outer counter row and the inner one col. The constructor call then reads GridPoint(row, col), which matches the order the arguments already have.

The style selection has the same problem. It fills an ArrayList with indices 0 to numBuildingStyles minus one, then draws from it without replacement. That list is called preSaveList and the loop bound is numSaves, but nothing here is saved. The code picks three styles into chosenBuildingStyles. I'll rename them styleChoices and numChosenStyles. The existing comment already explains the draw-without-replacement constraint, so it can stay. The array is still allocated with a literal 3, and I'm leaving that as it is to keep this purely a naming pass.

RecylceBuildingIntoPool is misspelled. It has no access modifier, so it is private to the class. I know of three callers: chunk teardown, the delayed spawn that fills the pool, and the row recycling path. All of them move over to RecycleBuildingIntoPool together with the definition. Because it's private, an external compile-time caller shouldn't exist. Still, I want to search the project for the string form of the old name, in case something reaches it through SendMessage or Invoke. A rename would break that kind of call silently instead of failing to compile. The same worry applies to the coroutine renames in the player code, where StopCoroutine takes names as strings. Those string literals have to change together with the method names, or the coroutines will stop being stoppable.

In SpawnChunkDelayed, the counter that waits nFrameDelay end-of-frame yields is called listenerIdx, which has nothing to do with listeners. framesWaited describes it. The collision manager builds a 2D vector from the building's z and x into a local called BuildingPos2D. That breaks the project's camelCase convention for locals, so it becomes buildingPos2D, and the Contains check against mPotentialCollisionRect uses the new name.

The same cleanup reaches into other classes. In the HUD, the mouse position has inconsistent names. In DrawStatsOverlay, x and y are swapped in use, and DrawGameOverScreen has a throwaway x. The music generator has a "star" typo for stage. The player class has a gyro typo, and its aspect lerp is named as if it changed FOV. Each of those should be a pure rename too. For the swapped x/y in the stats overlay, I have to check that every use swaps with it, so the rectangle positions come out identical.

Since nothing should behave differently, the most useful test is equivalence. For a fixed footprint, such as a 3 by 2 piece, the grid points should come out in the same order with the same values as before. With a fixed Random seed, chosenBuildingStyles should hold the same three distinct indices. The delayed chunk spawn should still fire after exactly nFrameDelay frames. It is also worth checking that pooled buildings still get their collision turned off and back on near the player. A clean compile covers the direct renames. The string-based coroutine stops need a manual check that boost, death and reset still end the camera effects.